When a drive root such as C:\ is passed in, the path helpers strip its trailing backslash and end up with "C:". That names the drive's current directory rather than its root. A root path should be kept whole so that these helpers work on the actual drive root.

Both the helper near the top, which builds a result string, and GetFilesInDirectoryTree unconditionally remove a final '\' before going on. For an ordinary folder like C:\data\ that is harmless. For C:\ it yields "C:", which Windows resolves relative to the process's current directory on that drive, not the root. So a caller asking about the drive root silently gets the wrong directory. I'll keep the stripping but skip it when the path equals Path.GetPathRoot(path). I'm not hard-coding a check for a "X:\" pattern, so other roots that GetPathRoot returns with their trailing backslash, such as \, are also left whole, though a UNC root like \\server\share\ is still trimmed, since GetPathRoot gives it without the final '\'.

The index check still runs first, so a null or empty string fails exactly as before, which the existing comment says surfaces as the error string. A path with a trailing slash that isn't a root is still trimmed. Tests should cover C:\ staying intact, C:\dir\ losing its slash, and empty input still producing the error.